This model file no longer builds against the current shared library. Its SQL paging and sum-with-default queries still call the database helper under its old class name. Its import of BeltedorMainEnum is also not written so that the unqualified BeltedorDataType values (Num, End) resolve. The file needs to compile again and to keep producing exactly the same SQL: the paged listing queries and the sums of CallalorDdje that default to zero. The other model and admin pages moving to the same helper need the same, so the project builds as a whole.

Today the file builds its listing queries from pieces that BeltedorSqlAcsFun supplies. HdhGetNullName gives the null-coalescing function name, used in the sum of CallalorDdje both as a subquery column and as a standalone total. HdhGetPageTopRecord gives the top-N or row-limit fragments. For the first page, when Callalor37 is under 2, that helper is called with BeltedorDataType.Num and BeltedorDataType.End at level 1. For later pages it is called a second time at level 2 inside a "CallalorId Not In(...)" subquery that skips earlier rows. This pattern appears twice in the file, in two separate blocks, plus one standalone sum query.

The build break has two causes. First, the helper class is now reached as HdhSqlAcsFun. The other pages I am touching make the same move, for example the note paging in the Lyzt code and the Baidu/Bing push pages that call HdhGetDateString. So every BeltedorSqlAcsFun reference here has to follow. Second, the file imports TalraRa.BeltedorEnum.BeltedorMainEnum with a plain using. Elsewhere BeltedorMainEnum is used as a type holding nested enums, as in BeltedorMainEnum.BeltedorDataType.strType and BeltedorMainEnum.BeltedorDygnpz. A plain using directive in C# only accepts a namespace, so it cannot make BeltedorDataType visible here, and the bare BeltedorDataType.Num and BeltedorDataType.End references depend on it.

For the import I have two options. One is to qualify every use as BeltedorMainEnum.BeltedorDataType, the way the other files do, and drop or fix the import. The other is to make the import a using static of BeltedorMainEnum, so the nested enum is in scope under its short name. I'll go with using static. It is one line, and it leaves the long query-building statements unchanged apart from the helper rename, which makes any unintended change in the SQL easier to spot. The cost is that using static brings every nested member of BeltedorMainEnum into scope. I still need to check that none of those names collides with something this file already uses unqualified.

The helper rename is mechanical, but the arguments must not move. Each call keeps Callalor36 as the page size, Callalor37 as the current page, the same Num or End selector, and the same level argument of 1 for the outer query or 2 for the inner one. HdhGetNullName keeps its role in front of "(sum(CallalorDdje),0)". One copy of the sum subquery carries the alias CallalorDde and the other does not, and both stay as they are. I am assuming HdhSqlAcsFun exposes the same method names and signatures. I need to confirm that for HdhGetPageTopRecord's enum parameter in particular, since it has to be the same BeltedorDataType type that using static brings in.

Beyond this file, the same rename has to reach every remaining caller of BeltedorSqlAcsFun in the project, or the build stays broken elsewhere. A project-wide search for the old name is the check. The webservice being moved onto GetBeltedor and the Dygnpz entry names are separate adjustments, and I'll leave them to their own files.

A test should pin the SQL text. For each of the two listing blocks, the generated string for page 1 and for page 2 or later should match what the old helper produced, including the Not In subquery and its two End fragments. The standalone sum over CallalorDdgl with the Callalor14 filter should also stay the same. Running this against each supported database type matters, because the helper's output depends on it. Beyond that, a successful compile is the main proof that the enum import now resolves.